The help/history panel for baucua and xocdia still reads the current game code through the old RallatorContext singleton and still imports the com.lannenia.Data.InPacket namespace. The rest of the client is moving to the new BemContext, so this panel has to follow. Otherwise it points at a context the game no longer updates, or it stops compiling once the old one goes away. Paging through the help and history pages should behave exactly as it does today, just driven by the shared current game context.

The panel checks RallatorContext.GetInstance().currentGameCode in several places. On setup it picks the first background sprite: spriteName1 for "baucua", and the "xd" page for any other code. NextHistory and the preview/back method each branch on "baucua" and then on "xocdia" to walk indexHistory and swap sprites. These are the only ties to the old context in the file. The com.lannenia.Data.InPacket using appears to be needed by nothing else here, and it probably belongs to the old packet layer that is being retired.

The fix is a straight swap of the accessor. Every RallatorContext.GetInstance() becomes BemContext.GetInstance(), and the stale using goes away. I am deliberately not touching the paging logic. The comments already describe quirks: in the "xocdia" branches the index is moved before the check, with no upper bound in NextHistory and no lower bound in the back method. I could tidy that up or cache the game code in a field, but that would mix a behavior change into what should be a mechanical migration. I am keeping the comparisons exactly as they are, including the Equals calls on currentGameCode, so a null game code would still throw just as it does now.

The same swap has to happen in the sibling PanelGameHelpHistoryXocdia, in BauCuaView, CardScript, EffectPanel and the Top scenes. The Top scenes also move their event ids over to BemConstants. Before I am done, I still need to check that BemContext exposes currentGameCode with the same type. A test should pin down two things: the initial sprite for "baucua" versus other codes, and the page sequence on repeated next and back presses for both games. Those results should match what the old context gave.